When I delete a previously saved prescription line, the grid only hides it by marking its DC cell "1", yet saving the prescription writes that line back as if it were still active. Saving should delete such lines instead, so removed medicines do not come back.

The save routine in frmPrescriptions walks every row of the sheet up to GetLastNonEmptyRow and skips only rows whose 코드 cell is blank. Each other row goes through GetJyByRow into the list of jyRecord lines to save. The line delete does not take a saved row off the sheet; it hides it and sets its DC cell to "1". Save never checks that cell, so a hidden row is saved again as a live line. I plan to check DC right after the blank-code check. When it trims to "1", I call DeletedCode with dto.Ymd, Jr and the row, which should mark the stored line jy_dc '1', then continue so the row never reaches GetJyByRow or the decoction 첩 tag handling.

I put the check after the blank-code skip so empty rows still drop out first. I still need to look at how DeletedCode treats a row that was never stored, since a new line might also be hidden and flagged. A test should save a prescription, delete one line, save again, and confirm that line is stored with jy_dc '1' while the other lines stay active.